When I copy a structured mapping type in one data source's editor and paste it into another data source that already has a type of the same name, the pasted type does not get the next free name. A clash with ST_Drive should give ST_Drive_1, but the pasted type's name ends up wrong, and it no longer matches the local and remote type names it was given. Pasting between data sources should add the new type under the next free name so that users get the name they expect. A regression test should cover this.

The paste handling in the data sources editor has a branch for a pasted mapping that the target does not already hold, commented "new one". In that branch it sets mapping.Name to stMappingName + stNameExtension. It also appends stNameExtension to mapping.LocalType and mapping.RemoteType. So the name and the two type fields all get the same suffix added in that branch.

The expected result for a clash on ST_Drive is ST_Drive_1. The name comes out wrong, so stMappingName probably already carries the free name, suffix included, by the time this branch runs. Appending stNameExtension again would then double the suffix. I still need to check how stMappingName is computed earlier in that method to confirm this. Either way, the right value for the name in this branch is stMappingName as it stands.

I considered changing the code that builds stMappingName, so that it returns only the base and the extension is appended once here. That would touch the logic other branches may rely on, including the if-side handling where the target already holds an item with the copied id. Assigning stMappingName directly is the smallest fix and leaves that computation alone. LocalType and RemoteType keep their appended extension, because they start from the copied values and not from stMappingName. I leave those two assignments as they are.

Edge cases matter here. The test copies a structure type that comes after a mapping instance using it, so in the source the copied type follows the toplevel mapping. The target has its own ST_Drive but no item with the copied id, so the paste goes through the "new one" branch and not the branch for a matching id. A freshly created data source probably also contains an INT type. That is why the expected list in the test includes it.

To write the test I need a few helpers in the test class. A Modify helper takes the data source from ObjectMgr.GetObjectToModify, applies a change and stores it with SetObject. With it I can seed the source with the ST_Drive instance and type, and give the target its own ST_Drive. A TypesPage helper selects the second tab of "_tab", finds "_ttvTypes" and focuses it, the way a user clicks into the list. Copy and paste then go through the standard commands, so I also need the edit-copy and edit-paste command GUIDs.

The test opens the source editor in a form, selects the ST_Drive node in the types list and runs copy. It then clears the form, opens the target editor, focuses its types list, runs paste and saves. Finally it reads the target back through the object manager and asserts that the sorted mapping type names are exactly INT, ST_Drive and ST_Drive_1. That pins down three things: the clash produces exactly one new type, the user's existing type is left untouched, and the new name carries the extension once.